Alarms using the Less or LessOrEqual conditions show up as triggered high in the alarm list when they fire. They should show as triggered low, as Below and AtOrBelow alarms already do, so users can see which side of the price actually fired.

The State getter on AlarmDataRow checks Alarm.Triggered first. It maps only AtOrBelow and Below to TriggeredLow, and everything else falls through to TriggeredHigh. The AlarmCondition enum also has Less and LessOrEqual, and these are downward conditions too. Because the code names the low cases and treats every other condition as high, these two land in the wrong bucket. I'll extend the low side to include all four with an `is ... or ...` pattern, which reads better than four chained equality checks. I'll also update the comment. Flipping the check so it lists the high conditions would fix it as well, but the existing style names the low side, and I'd rather not risk quietly moving some other condition across.

The test should pin a triggered low alarm to TriggeredLow and a triggered high one to TriggeredHigh. I can do that next to the existing trigger assertions in AlarmTests. It is probably worth checking whether other places that switch on AlarmCondition miss Less and LessOrEqual in the same way.